The DisplayTimeMode enum is referred to by several unrelated names across the CPR controls and admin settings. Examples are StartTime/Duration, Clock/TimeSinceBOS and TIME_OF_DAY/ELAPSED_TIME. This makes the two display modes hard to follow and keep consistent. Every caller should use one clear pair of names for actual time and elapsed time.

The trend graphic builds timeline labels by switching on _timeDisplayMode. The start-time case prints absolute device time: _startDeviceTime plus _timeAdjustment plus the tick offset. The duration case prints only the elapsed offset and ignores the adjustment. Other controls and the administration view model express the same two ideas through their own member names. The quick view uses AbsoluteDeviceTimeMode/RelativeTimeMode, the period table uses Clock/TimeSinceBOS, and the settings use TIME_OF_DAY/ELAPSED_TIME. The enum is being consolidated to DisplayTimeActualTime and DisplayTimeElapsedTime, so each switch has to move to those names.

Here I only retarget the two case labels. The label formatting stays the same. I map start time to actual time and duration to elapsed time, because that matches which branch applies the adjustment. I don't add any new fallback behaviour. The other controls, their default field values and their comments need the same renaming. A test should pin down that actual-time labels include the adjustment and elapsed-time labels do not.